The extension list and the action output in the Snom phone window have three problems. Some hot-desk phones whose Mac is not purely digits (for example one with a dot, a sign or an "e") are missing from the list. While an action runs, the Stop button is the one that gets disabled, while every other button stays clickable. A failed attempt wipes all earlier output in the results box, and a later success then clears the box completely. Non-numeric hot-desk phones should be listed, only Stop should stay usable during an action, and earlier results should survive a retried error.

The second query in the extension loading picks hot-desk phones with `ISNUMERIC(Mac) = 0`, and the comment says these are the phones that go after the numerically sorted ones. ISNUMERIC returns 1 for strings such as "1e5", "12.3", "-", "$" or ones with a comma, none of which are plain digit strings. Such a Mac fails this filter, and it probably does not fit whatever the first query expects either, so the phone falls out of the list. I want the filter to mean "contains a character that is not 0–9", which `Mac like '%[^0-9]%'` says directly. One difference is that an empty Mac used to pass `ISNUMERIC = 0` and no longer matches. I still need to check the first query's condition so that every non-null Mac lands in exactly one of the two tables.

The button loop passed to `jalvoTra.Helper.EnabledForm` disables a control only when its name equals "btnStop", which is the opposite of what the user needs during a running action. Flipping the comparison to `!=` disables every button except Stop.

In the catch block, which runs on a pool thread and marshals through Invoke, the code currently replaces the whole results box with the exception message and sets Tag to "Error". On success the box is cleared. That destroys whatever the earlier actions wrote. I want Tag to hold the text length at the moment the first error of a run appears. Each error then rebuilds the text as that prefix plus the current message and a newline, so retries overwrite one message instead of piling up. On success the text is cut back to the prefix and Tag is reset. When the retries are used up (`snowActionTrying == TryingTime`) or the user stopped, I also reset Tag but keep the text, so the final error stays visible and the next action records a fresh offset. Tag changes from a string to an int here, so I need to search the project for other code that sets or reads `txtShowResults.Tag`. Any leftover string value would make the `(int)` cast throw. The offset also assumes nothing else writes to the box between the error and the success.

A test should cover these cases. A Mac like "12.3" or "1E5" appears after the numeric entries. During an action only Stop is enabled. Existing output plus two failures and a success ends with the original text unchanged. Existing output plus failures until the attempts run out ends with the original text followed by exactly one error line.